In the user-update handler, the local variable that holds the user looked up from the known-users collection is named as if it were a pending user, which misleads readers. It should be named for what it holds, so the code reads correctly and stays maintainable.

Near the end of the update method, after processing the incoming user, the code fetches `oUserUpdatingMe.GUID` from `m_oKnownUsers` and, if an entry is found, refreshes it with `UpdateUserFrom`. The result goes into a variable called `oPendingUser`. Nothing about that lookup involves pending users. The name probably suggests a separate pending list, and that could lead someone to reason wrongly about which collection is being changed. I rename it to `oKnownUser` so it matches both its source and the comment about refreshing the known copy of myself.

This is a rename only. The lookup, the null check and the update call keep the same behaviour, and `oCurrentUser`, `oNewUser` and `RaiseUpdateUserList` stay as they are. No test needs new assertions, but existing update-flow tests should still pass. The wider change touches no other files, and the variable is local to this method, so nothing else can rely on the old name.